When the cage lands and breaks, the camera is only handed over to gameplay if the main camera uses the auto-cam intro. Scenes that use `CageCamera` for the intro instead stay stuck in it. Gameplay camera movement never turns on.

Separately, the chain plays its cracking sound whenever the cage pulls hard enough, even if no link actually breaks. Both intro setups should end with gameplay camera control, and the break sound should only play when the chain really breaks. Tests should cover both.

Right now `CageBreakerSensor` only looks up `AutoCamManager` on `Camera.main` and calls `ActivateGameplay`. A camera driven by `CageCamera` is never switched. The cage test hides this. It only builds the `AutoCamManager` setup, and it leaves `CameraMovement` enabled from the start, so `Assert.True(gameplay.enabled)` passes without the handover doing anything.

I'll make the sensor also look for `CageCamera` and call `ActivateGameplayCam`. I'm keeping it to a second null-checked lookup rather than a shared abstraction, since the two intro scripts have different entry points. If a camera has both, both get called, which seems harmless.

In the test I'll add an `autoCam` flag and pick the intro behaviour from it. I'll start `CameraMovement` disabled so the handover is actually exercised, then assert on the common `Behaviour`.

For the chain, `ChainManager` calls `BreakChain` and then plays the sound whenever the clip and audio source are set. Gating it on `isBroken` means a call that breaks nothing stays silent. To pin that down, the chain test sets `breakLinkIndex` to 3, which is probably past the last link, and moves the cage. It then asserts that every link is still enabled and that the `AudioSource` played nothing. After setting the index back to 2, link 2 should break.

That second half depends on `BreakChain` being retried on a later frame. I still need to confirm the trigger condition allows that. I'll also check that the `CameraMovement` dead-zone change elsewhere doesn't disturb the cage test's camera.